Printing a bill fails when the print settings have no logo saved. The first row of tbl_print_setting is read, and an empty logo column throws an error, so nothing prints. Shops that have not uploaded a logo should still get their bill printed, with the other header details as usual and simply no logo. This applies to both printing paths that read the print settings.

Both printing routines run "select * from tbl_print_setting" and read only the first row. They do a hard cast of its "logo" column to Byte[] and pass the result to Convert.ToBase64String. If the column holds no stored image, the value is probably DBNull, so the cast throws before the company, phone and other fields are even read. The printout then fails completely. I want a missing logo to give an empty base64 string and let the rest of the bill proceed. Using `as Byte[]` and checking for null handles DBNull and any non-byte value in one step, without needing a separate DBNull comparison. The existing comment describes the cast as needing a stored logo, so I'll update it to say the logo text is empty when there is none.

The same block appears in two places, and I'll fix both the same way. How the empty logo_base64 gets embedded further down in the printout still needs a look, to make sure an empty image source renders harmlessly. A test should print once with a NULL logo and check that no exception occurs and the output has the company details, then print once with a stored logo and check that its base64 still appears. An empty settings table is still a separate failure, because Rows[0] is indexed directly, and this change leaves that untouched.